Assigning an optional attribute such as TimeSeriesDataType or DataOrigin a value equal to its current one (typically the enum default on a fresh object) silently does nothing. The value is then probably never marked as specified, so it is dropped on serialization and no change notification fires. The first assignment should always take effect.

Today the setters for TimeSeriesDataType and DataOrigin act only when the incoming value differs from the backing field. These are value-type fields paired with m_TimeSeriesDataTypeFieldSpecified and m_DataOriginFieldSpecified flags, and a new instance already holds the default value. So assigning that default skips the whole block: no RaisePropertyChanging or RaisePropertyChanged, and the Specified flag probably stays false, since it is likely set in that same block. I want to confirm that. The user's explicit choice is lost.

I could set the Specified flag outside the comparison. Instead I will widen the condition to also enter when the field is not yet specified. That way the first assignment behaves like any real change, and listeners see the notifications too. A repeat assignment of the same value, once the field is specified, still does nothing. The same pattern appears in another class for DataOrigin, and probably in other classes with Specified fields, so those need the same treatment. A test should cover a fresh object: assigning the default value marks it specified, raises each event once, and the value survives serialization; a second identical assignment raises nothing.